Several region operations fail on ordinary input. Building a rectangular region that lies entirely above or below the map throws instead of giving an empty region. Intersecting with a region whose run list is short, including a single gap/length pair, leaves this region unchanged instead of intersecting. Subtracting a region from one that has no outline path crashes. Building a run list from a bitmap with many colour changes per row overruns its buffer. All of these should give correct results, with empty inputs giving empty regions, because callers combine regions freely and off-map or busy shapes are normal.

In the rectangle constructor, ListSize is (endDspY-dspY)*2. When the rectangle falls completely above or below the map, that value is zero or negative. A negative value makes the array allocation throw. A zero value still reaches the unconditional write to runList[0], which goes out of bounds. I clamp the size at zero with Math.Max and guard the first-gap write with ListSize > 0, so an off-map rectangle gives an empty run list. A test should cover a rectangle fully above the map and one fully below, and check that each yields an empty RunList.

The intersection method returns early when lst2.Length < 3. That means a single gap/length pair, which is a legitimate one-run region, leaves this region untouched, and so does an empty list, where the intersection should be empty. I replace the guard: if either side's list is empty, the result is an empty runList. Everything else, single pairs included, goes through the general merge. I still need to confirm that the merge loop handles a two-entry list correctly. AndNotRegionToRegion calls RegionPath.AddPath whenever orRegion.RegionPath is non-null, which throws when this region's own path is null. I add that check to the condition and leave the run-list handling as it is. Tests: intersecting with a single-run region, intersecting with an empty region, and subtracting from a region that has no path.

RunListFromColor sizes tmpList as mapSize.Height * 10, which assumes about five pairs per row. A bitmap with alternating pixels produces far more than that and overruns the buffer. The sizing also uses the map's height while the scan walks the bitmap's height. I size the buffer from the bitmap as bmp.Height * (bmp.Width + 1), which is the worst case per row that the new comment states. This costs more memory than a growable buffer would, but it keeps the unsafe fill loop simple. A test should use a checkerboard bitmap and compare its run list against the expected pixel count.